The bulk amount-edit form and the single amount-edit form each keep their own hand-written copy of the snapshot-and-restore logic for the six fields an amount edit touches. These copies can drift apart. I want one shared way of taking that snapshot and rolling back, so both forms undo a failed save the same way.

Right now the list form captures Extend1, Extend5, UpdateStationCode, UpdateTime, UpdateUserCode and UpdateUserName for each item in OrderReportInfos into locals. It then builds a closure that writes them back and adds it to a restore list. FrmUpdateAmount does the same job with six locals and six inline assignments in its catch block. If a new field is ever stamped during an edit, someone has to remember to update both places. I'll put the snapshot logic in one internal static method on FrmUpdateAmount that returns an Action. The single form calls it once, and the list form adds its result per item. This fits the list form's existing List<Action>.

One ordering detail matters. The snapshot must still be taken before Extend5 gets the log line and before Extend1 is overwritten, in both forms. A test should check that after a forced service failure, all six fields on every item match their values from before the edit.